The sales report importer reads some columns into local variables whose names describe the wrong thing. Column 3, which also carries fee codes such as FREIGHT/DRM and CC_FEE, is called a format name. Column 75 is called a currency code and column 39 a country code, though they hold the market and the currency. The author-name and ID-type temporaries have opaque names. Anyone maintaining the parsing is misled about what each column holds. The names should match the data, and import behaviour must not change at all.

The first import loop reads column 3 into formatName. It compares that value against "FREIGHT/DRM", "TAX-SIBI", "DSFUL" and "CC_FEE" to stop reading, and passes it to GetTitle, ReconcileTitle, GetEdition and the SalesRecord constructor. Codes like those are stock-keeping identifiers, not format names, so the variable really holds a SKU. The name formatName makes it look as if a separate format field is parsed, and that leads people to look for the format in the wrong place.

The vendor lookup is worse. The loop reads column 75 into currencyCode and column 39 into countryCode, and then calls GetVendor(currencyCode, countryCode). Column 75 is the market and column 39 is the currency, so each name is one column off from what it holds. The call itself is correct today, because the values go in the right order. Only the labels are wrong. That is why I want to rename rather than swap the reads: swapping would change which value reaches GetVendor and break vendor matching. I will call them market and currencyCode, keep the same column indices, and keep the same argument order. GetVendor's own parameter names probably already say market and currency. That is worth a quick look to confirm the new local names line up.

In both loops, the author-flipping block builds a temporary called fn. It starts from the second comma-separated part and adds any further non-empty parts. The result goes before the surname. That temporary holds the given names, so givenNames says what fn only hints at. The two blocks are copies of each other, and I will rename both the same way. I could merge them into a shared helper, and the duplication invites that. But this task is only about naming, so I leave the structure alone and keep the change easy to review for "no behaviour change".

The second loop reads the ID-type columns 19 and 21 into type1 and type2. Those names don't show that column 19 describes the main identifier in column 20, and column 21 describes the alternate one in column 22. I will rename them mainIdType and altIdType. The checks against "ISBN-13" and "ISBN-10" stay the same, and so does the fallback: when neither type is an ISBN, column 20 stays the ISBN and column 22 the id. The existing comment already says this.

Nothing else should need to change. These are locals, so no other file refers to them. The comments about fee lines, skipped blank periods, reconciliation and zero-quantity rows still read correctly under the new names. I also need to check that no new name clashes with another local in the same method. currencyCode is reused, but it now holds column 39, and the old variable with that name is gone, so there is only one declaration.

Tests should pin down that behaviour is unchanged. Importing a sample report with title rows followed by a FREIGHT/DRM line should store the same SalesRecords as before. It should pick the same vendor for a given pair of values in columns 75 and 39, and stop at the same row. An author written as "Surname, Given, Middle" should still become "Given Middle Surname". For the second report type, a row with ISBN-13 in column 21 should still read the ISBN from column 22, and a row with no ISBN type should fall back to column 20.